Several tool windows misbehave. The InnoDB status window shows raw formatting codes such as "\cf1\b" inside the text, and no header is emphasized. Refreshing the log file twice on the same day replaces the first backup with the second. Choosing Copy in the log viewer with nothing selected fails instead of doing nothing. Saving an image as .jpg or .gif writes the image in its original format, so the extension does not match the file's contents. Each of these should behave sensibly, and the tests should guard against the problems coming back.

The existing tests miss all four problems. InnoDbStatusShown only checks that the text contains "INNODB MONITOR OUTPUT", and the literal codes pass that check. The status form prefixes lines with "\cf1\b" and assigns them through Lines, so the codes appear as plain characters. Its second branch also tests regEx1 again, so the closing code is never reached. The log test refreshes once and checks that the backup has 121 lines. The copy test copies only with text selected. The image test saves one file and checks a red pixel.

For the status window, the form will build real RTF, so I want the test to check what it renders and not only the raw text. I will read the RichTextBox text and assert that "\cf" does not appear in it. I will select the "TRANSACTIONS" header, the 12 characters starting one past the index of "\nTRANSACTIONS\n", and check that SelectionFont.Bold is true. I will select the first three characters of "Trx id counter" and check that the body is not bold. The second check matters because a missing "\b0" would leave everything after the first header bold, and the other assertions would not notice. All of this has to run inside the ShowAndAnswer callback while the dialog is still open. The results are captured into locals and asserted afterwards.

For the log backup, the name will get a time-of-day suffix so a second refresh on the same day does not overwrite the first. The test should refresh a second time and then check that the first backup still has 121 lines. It must also parse the second message to find the second backup path and delete that file, or the test leaves files in the startup folder. For Copy, Clipboard.SetText throws on an empty string. The handler will clear the clipboard and set text only when SelectionLength is positive. So after Select(0, 0) and Copy, I assert that Clipboard.ContainsText() is false. That checks both that nothing throws and that the clipboard ends up empty.

For images, the save will choose the format from the extension: .jpg or .jpeg, .gif, or .png. Any other extension falls back to RawFormat. I will loop over ".jpg" and ".gif", answer the file dialog with the file name changed to each extension, and load each result with Image.FromFile. The image must be loaded inside a using block, because FromFile keeps the file locked. Then I compare RawFormat with ImageFormat.Jpeg or ImageFormat.Gif. The test file probably needs System.Drawing.Imaging imported for ImageFormat.